The startup scene builds the story chapters and their panels, but nothing types a caption onto the opening story panel or moves the story forward on its own. The first panel ("1_1") should type the chapter title "The Missing Words" as its caption and then advance to the next panel by itself after a while.

The scene setup in StartupScene wires up the story through BuildStory, which creates the chapter manager and a StoryPanelPrefab with a MeshFilter and MeshRenderer. There is no object in the scene that drives typing on a panel, so the first panel sits there with no caption and waits. I'll add a separate builder, BuildStoryTyping, called right after BuildStory, so the existing story construction stays untouched. It creates a StoryTypingManager scene object with a StoryTyping child made through PhraseMessage, the helper the file already uses for message objects. I point its Text at its own TextMesh, set the message, a typing speed of 10 characters per second, and Left/Top placement of 0.4 and 0.2.

The manager gets a single TypingResource tying panel "1_1" to that caption with a PanelShowTime of 10 seconds. Whether "1_1" matches the panel names the chapter manager actually produces still needs a look, since a mismatch would silently do nothing. A test should confirm the manager holds exactly one typing for "1_1" whose caption text and timing match.